Menu and screen code registers directional input with a different key binding type name almost everywhere. This screen uses DownPress. Others use HIT, OnDown, ONPRESSDOWN or OnPress, even though they all seem to mean "fire when the button goes down, then repeat at the given interval while held." Nobody reading a screen can tell whether these spellings differ in behaviour, and new screens copy whichever one they find first. I want every screen to register these bindings with one agreed binding type, so the input setup reads the same everywhere and behaves consistently.

This screen registers four handlers: PressDown, PressUp, PressLeft and PressRight. Each is registered three ways, all under input ID 5. There are raw D-pad buttons through inputManager.AddKeyAction, mapped DOWN/UP/LEFT/RIGHT actions through keybindings.SetInputManagerAction, and left-stick directions through AddKeyAction again. All twelve registrations pass KeyBindingType.DownPress with a 0.2 wait. The comment above them says they repeat every 0.2 s while held, and that is the behaviour I mean to keep.

The problem is naming, not this screen's logic. Other screens ask for what looks like the same thing under other names. One screen on ID 12 uses HIT with a 0.17 repeat wait. The dial screen on ID 17 uses OnDown, plus OnPress for UI_ACCEPT. The generic UI screen uses ONPRESSDOWN with no explicit wait. With this many spellings for one idea, it is hard to tell whether any screen depends on a subtle difference between them. The fix is to settle on a single binding type, JUST_DOWN, and move every caller to it in the same pass.

I am changing only the binding type argument. Input ID 5, the 0.2 wait, the handlers and the order of registration all stay as they are. That keeps Cleanup-by-ID working, because it removes bindings by ID and the IDs do not change. I could keep the old names around as aliases that point at JUST_DOWN. That would leave the confusion in place and let new code keep picking whichever name it sees, so I would rather update the call sites directly. Before I do, I need to confirm in the input manager that DownPress, HIT, OnDown and ONPRESSDOWN really behave the same. If one of them does not repeat, or fires on release, then mapping it to JUST_DOWN changes behaviour on that screen.

There are edge cases in the mapping. UI_ACCEPT on the dial screen used OnPress where its siblings used OnDown, so I have to decide whether that difference mattered before folding it into the same type. The dial screen's comment says a pad press can reach a handler twice, once through the raw binding and once through the mapped action. PressA filters with IsMappingJustDown, but the dial handlers act on every call. Unifying the type names does not change that double registration. I should still check that JUST_DOWN does not make it worse, for example by firing an extra time on the first frame. The comment on this screen about repeating every 0.2 s is only accurate if JUST_DOWN still honours the repeat wait, and I need to confirm that before I leave the comment as it is.

Every other place that names one of the old members needs the same update. That includes the screens already mentioned and probably others I have not opened yet. After the rename the old members should be gone, so the compiler flags any call site I miss. The enum definition and the input manager's dispatch on it also need changing, so the new member carries the down-with-repeat behaviour.

A test should pin down the behaviour on this screen. Holding D-pad down, stick down, or the mapped DOWN key should call PressDown once on the initial press and then again at the 0.2 s interval, not every frame. Releasing and pressing again should fire immediately. After the screen's cleanup runs, none of the ID 5 bindings should fire.